Two line-breaking bugs in the text window. When line-start kinsoku (no closing punctuation at the head of a line) moves the break back, it can split an inline command such as a {rubi:…} tag across two lines. Small kana like っ and ょ are counted as far narrower than they actually print, so lines run past the width. Breaks should keep commands whole and match the printed width.

In ScrollWindow's line-splitting loop, when the character at the break is in topNGCheckChar the code just does charPos-- and breaks one character earlier. If that character is the closing brace or the inside of a command like {rubi:るび:本}, the split lands in the middle of the command and the tag is broken. My fix: after stepping back, look at the substring before charPos. If its last '{' comes after its last '}', the break is inside a command, so move charPos back to that '{' and the whole command goes to the next line. I'd rather do that than handle each command type. Separately, characters in shouKanaChar add fontSize * 0.2f * fontSpace to dispLengthTotal. They actually print at about 0.8 of a character, so I'm changing the factor to 0.8f.

LayoutTests needs two new cases. In "あいうえおかきくけこさし{rubi:るび:本}…。" the break must come before the whole rubi command. In "ちょっとちょっとちょっとちょっと" the small-kana width must give "ちょっとちょっとちょっとちょっ" then "と". The existing check that no line starts with a closing character must still hold.